The DLL probe that takes the machine-wide translation semaphore ignores a wait timeout. It loads the library and later releases a semaphore it never acquired. A timed-out probe should fail clearly, and it should never release a slot it does not hold.

Today the probe opens the global semaphore through PInvokeHelper.OpenGlobalSemaphore and calls WaitOne with PInvokeHelper.SemaphoreTimeout, but it throws away the boolean result. If the wait times out, the code still runs LoadLibrary as though it held the lock. That lets a probe overlap a running translation, which the comment says must not happen. The finally block then calls calcSem.Release() regardless. That gives the semaphore an extra count it never lent out, and it can probably throw SemaphoreFullException once the count reaches its maximum.

I'll record the WaitOne result in a local flag declared before the try. On false, I throw a TimeoutException before touching the library. In finally, I release only when the flag is set. Because pDll is never loaded on a timeout, the existing FreeLibrary guard should still skip it, though I should confirm how pDll is initialised. Declaring the flag outside the try also covers the case where WaitOne itself throws. How callers handle the new TimeoutException still needs a look. A test should hold the semaphore elsewhere and check that the probe throws TimeoutException without changing the semaphore count.